The Utilities class still refers to the old Solrifen-named support library and types: the SolrifenObjects namespace, the frmSolrifenOnly, frmSolrifenCommands and frmSolrifenOnlineParams forms, and clsSolrifenData. The rest of the project now uses the Dms names, so these references no longer match and the project will not build cleanly. Utilities should use the current Dms names and keep its menus and upgrade check working as before.

Utilities imports SolrifenObjects. It opens the support-only setup form, the commands form and the online parameters form through their Solrifen class names. CheckForUpgrade builds a clsSolrifenData to create the PARAMS record. Elsewhere the same types have been renamed: forms inherit TalvoTia.frmDmsBase, data objects are clsDmsData, and users come from DmsObjects.User. Left alone, these references in Utilities point at names that probably no longer exist. The fix is a rename: swap the import for DmsObjects and use frmDmsOnly, frmDmsCommands, frmDmsOnlineParams and clsDmsData. I am not adding compatibility aliases, because the other files are moving to the new names directly and a second name would only prolong the confusion.

I am leaving the behaviour and the user-facing text alone. The "Only available to SOLRIFEN Support Personnel!" message, its caption and local variable names such as solrifenSetupFrm stay as they are. Only type references change. I still need to check that the renamed forms exist with parameterless constructors, and that clsDmsData offers CreateRecordOnly and the four-index data property the upgrade check uses. A build is the main check. A quick manual pass should open each support form and run the upgrade check to confirm the PARAMS record is still written.